The log file categories in log file management have vague names. "Startup" actually covers the document-preparation logs ("prepare*"), and "Web" and "Service" don't say they are logs. Rename the categories so each one clearly names what it holds. Which files each category lists must stay exactly the same.

Right now the search pattern for a log file type maps Web to "*taraweb*", Service to "*taraservice*" and Startup to "prepare*". Other, and any type not listed, falls through to "*". Because "*" matches every file, the listing for Other is then narrowed to DTOs whose FileType equals the requested type. That keeps out files that belong to a known category. The problem is only naming. Startup suggests application startup, but the pattern is the document-preparation output. So I'm renaming the members to WebUiLog, ServiceLog, DocPreparationLog and Others, rather than adding new members next to the old ones. Keeping both would leave two names for the same files.

The patterns and the Others filter logic stay as they are. I'll update the comments to match the new names. The enum definition has to change too. So does whatever builds FileType inside LogFileDTO from a file name, probably a matching switch, plus any UI labels or resource keys. I still need to check whether the enum is serialized by name anywhere, since renaming it would break clients that send the old names. A test should pin down that each type still returns the same pattern. It should also check that the Others listing leaves out taraweb, taraservice and prepare files and keeps everything else.